The single-distributor IFI-and-diff import page has two problems. First, building the list of distributor IDs from file names in the import folder breaks for some names. Depending on the length of the prefix before the first underscore, it throws or picks out the wrong part, and names with too few underscores are not handled. Second, the IMPORTINGPROCESS setting can stay at '1' after an import, or after a failure while reading settings. Every later page load then reports an import as running. IDs should come out right for any well-formed name, other files should be ignored, and the flag should always return to '0'.

When listing files, the code calls Substring with a start of IndexOf('_') + 1 and a length of LastIndexOf('_'). That treats an index as a length. For "X_123_A_B.TXT" it happens to give "123_A_B", but the slice grows with the position of the last underscore, not with where the ID ends. Once the start plus that length passes the end of the name, it throws ArgumentOutOfRangeException. A name with no underscore gives a length of -1 and throws too. I'll take everything after the first underscore instead. The existing cut at the last underscore then trims the tail, so "X_123_A_B.TXT" still becomes "123_A" and then "[123]". That makes the result independent of the prefix length.

The later steps assume at least three underscores. With fewer, the cut at the last underscore either fails outright or leaves a fragment that the following step, which produces the bracketed ID, can't handle properly. So I'll skip any name whose Split('_') gives fewer than four parts. Such files carry no ID in this form, and skipping them is better than letting one stray file in the folder break the whole listing.

On the import side, the flag is set to '1' and then the IMPORTPATH and COMPANYALIAS lookups run outside the try. If either of those queries throws, the reset never happens. I'll move the start of the try so it comes directly after the flag is set. Every later failure then reaches the block that writes '0'.

There is also a connection problem. The comment says listOfDistributors replaces the conn field with a new connection and closes it, so the connection opened here is simply dropped. I'll close conn explicitly before that call. After the call, conn refers to a closed connection, so the reset would probably fail on it and leave the flag at '1' even after a successful import. The reset block therefore has to reopen conn when its State isn't Open. It also matters in the failure paths, where conn may or may not still be open depending on where the exception hit.

Tests should cover these cases:
- "X_123_A_B.TXT" yields "[123]".
- A name with a long prefix, such as "ABCD_1_2_X.T", no longer throws and yields the segment after the first underscore.
- Names with zero, one or two underscores are skipped.
- IMPORTINGPROCESS reads '0' after a successful import, after the prompt item is chosen (the dropdown value is then shorter than 15 characters and throws), and after a failure in the settings lookups.